The language base activity lives in a separate Base namespace, so activities have to import that namespace and still write the awkward qualified name Base.LanguageBaseActivity. The base activities should sit alongside the activities that use them, so subclasses can name their base class directly.

LanguageActivity imports App.Droid.Activities.Base and still qualifies its parent as Base.LanguageBaseActivity. The extra namespace adds noise to every activity and makes the class hard to find. My plan is to move the base activities into the App.Droid.Activities namespace itself, probably by changing their namespace declarations. I could instead just drop the Base. prefix and rely on the existing using, but that keeps the split this work is meant to remove. Once the namespace is moved, the using directive has to go from every activity. If no types remain in App.Droid.Activities.Base, a stale import of it probably stops the build.

Other activities need the same cleanup. One of them drops the same using and now needs Android.Content, so I should check each file's imports rather than edit them mechanically. Anything still written as Base.Something elsewhere needs a search too. The Activity attribute and the behaviour of LanguageActivity stay the same. The main check is that the project builds and that changing the language still works through the inherited base class.